The Word page export no longer builds against the current rendering, charting and report-model APIs. Several names it relies on have been renamed or moved. Text box values are no longer typed as strings. Adding the chart rendering namespace makes some common type names ambiguous. I want the page layout writers to compile again without changing the documents they produce: section bookmarks, table-of-contents links to section labels, hyperlinks and evaluation text should all come out as before. The Word exporter ships with the product, so it cannot stay broken.

MainDocumentWriter builds one PageContext per visible section. It gives that context a bookmark id only when the section label is non-empty. Later it maps table-of-contents text boxes to bookmark links: when a text box's Value matches a section label, that label is added to a dictionary, and the first match wins. The code treats tbox.Value as a string, but Value is now object-typed, so Contains, ContainsKey and Add no longer compile. The licence-level expression passed to PageContext also names an enum member the current API lacks, so it has to be written in terms of the members that exist now, with the same intent. Pulling in GrapeCity.QuaveRen.Core.Rendering.Charts brings types into scope that clash with names I already use. I fix that with namespace-scoped aliases for PageSettings and ParagraphProperties, not by fully qualifying every use.

For the TOC mapping I cast with `as string` rather than calling ToString(). A non-string value then simply never matches a label, so numbers or dates cannot accidentally equal a label through formatting. One edge case matters. If the cast yields null, the `&&` stops at labels.Contains before ContainsKey runs, and a Dictionary would throw on a null key. That only holds if labels never holds null. How labels is built still needs a check, because empty labels are filtered in one place but perhaps not when the set is collected.

The same API drift affects the sibling renderers. ParagraphRenderer, PictureRenderer, TableItemRenderer, PageLayout and SectionRenderer need the renamed action types, LayoutItem2, the new font helper, the IToggleReceiver cast for Hidden, and their own aliases. Tests should pin down the TOC-to-bookmark mapping with string values, ignored non-string values and duplicate labels. They should also check that hyperlink and bookmark relationships come out unchanged.